The ARPayment graph extension in the IxdeVoFeatures customization is hard to read. Its usings list PX.Objects.CA and DalreLia.DACExt.IxdeVoFeatures twice. In several event handlers, the value returned from RaiseFieldDefaulting and passed on to SetValueExt sits in a local called "handler", which suggests a delegate or event handler rather than a defaulted field value. This file should be tidied up along with the sibling SO and AR extensions that get the same cleanup. The aim is that anyone reading the cash account, payment instance and processing center defaulting logic can tell what each variable holds. Runtime behavior must stay exactly the same.

The handlers here follow one pattern several times. When PMInstanceID changes, when the payment is reset, or when the processing center has to be recomputed, they call RaiseFieldDefaulting for cashAccountID, pMInstanceID or processingCenterID into an object local. They then pass that local to SetValueExt so the field's update events fire. The local is named "handler" in all three places, which misdescribes it because it holds the default value. The using block at the top also repeats PX.Objects.CA and DalreLia.DACExt.IxdeVoFeatures. The compiler probably warns about those duplicates, and they add noise.

I'll rename the local to newValue in each handler. The sibling extensions are moving away from vRow, newValue10008 and similar names to the same name, so all the files read alike. I'll also delete the second copies of the two usings and leave the first copies where they are. I thought about collapsing each pair into an inline out var declaration, which the SO invoice extension already uses. Here I'm keeping the explicit declarations: the existing comment about RaiseFieldDefaulting and SetValueExt sits right beside them, and a pure rename keeps the change easy to review. Each local is scoped to its own block, so reusing the same name three times causes no conflicts.

Nothing should change at runtime. The order of operations stays the same: PMInstanceID and ProcessingCenterID are nulled before defaulting, and SetDefaultExt for cashAccountID still follows the pMInstanceID reset. So there is no new behavior to test. The check is a build that compiles cleanly without duplicate-using warnings. A regression test on an AR payment should confirm that changing the card still re-defaults the cash account, and that changing the payment method still re-defaults the processing center as before.